When a Yammer thread has more messages than one page returns, fetching the older pages goes wrong. After the first older page, each request's query string carries repeated "older_than" parameters. Later pages may then come back wrong or repeat. Each request for older messages should carry exactly one cursor, so that full threads load reliably.

Inside the loop that runs while meta.older_available is true, I set Url by taking the current Url and appending "?older_than=" plus the ID of the last message in yamMessages. On the first pass that gives one parameter. Every later pass stacks another "?older_than=..." onto the same string, so the query ends up holding several cursors and several question marks. Paging then depends on which one the server picks. The fix is to rebuild the Url on each pass from the in_thread address for messageId, with a single older_than cursor taken from the last loaded message.

I could strip any existing query from Url before appending. Rebuilding from the thread address is simpler and does not depend on what Url held before. The catch is that the base address is now written out again here. It has to match however the Url for the first request is built earlier in the method, which I still need to check. A test should page a thread across at least three pages and assert that each requested Url has exactly one older_than parameter, holding the previous page's last ID.